The prompt detection, which checks whether received data ends with the expected prompt (first as received, then with trailing spaces removed), relies on a helper whose name says nothing about what it compares or where. It should plainly test that the prompt sits at the end of the buffer, so the check is clear and the same everywhere.

Today the code calls ByteBuffer2.a(data, prompt), and if that fails it strips trailing spaces into a new trimmed buffer of length n and calls ByteBuffer2.a again. The name gives no hint whether it checks a prefix, suffix or containment, but the surrounding comment and the trailing-space retry only make sense as an "ends with prompt" test. I am replacing both calls with ByteBuffer2.RegionMatches, comparing at offset data.Length - prompt.Length (and trimmed.Length - prompt.Length) against the whole prompt from 0 for prompt.Length bytes. This states the suffix semantics directly instead of hiding them behind an unclear wrapper. The same pattern appears in another file, which gets the same treatment.

The edge case is a buffer shorter than the prompt, especially after trimming, which gives a negative offset. I still need to check that RegionMatches returns false for a negative or out-of-range offset rather than throwing. Tests should cover an exact suffix match, a match only after trailing spaces are trimmed, a mismatch, and data shorter than the prompt.